The mod's code spells out long fully qualified names and redundant casts, such as the full regular-expression namespace on the HUD label pattern. This makes the lines noisy and hard to read and review. The code should read cleanly, with short type names and no redundant noise, and with no change to what it matches or translates.

Today `hudPattern` is built from `System.Text.RegularExpressions.Regex`, with `System.Text.RegularExpressions.RegexOptions.CultureInvariant` written out in full. The long alternation pattern carries the real meaning, yet the namespace prefix makes up most of the declaration line. The same noise shows up elsewhere: the credits and report code calls `Regex.Replace` and `Regex.IsMatch` through the full namespace, the terminal code casts `node` to `TerminalNode` or `UnityEngine.Object` just to read `.name`, and the scan-name code uses a bare 8 for the length of "Body of ". I want all of these tidied together so the project reads the same way throughout.

Here I only swap in the short `Regex` and `RegexOptions` names. The pattern string and the options stay exactly as they are. For this to compile, `System.Text.RegularExpressions` has to be in scope in this file, and probably in the other files that get shortened. I still need to check for a using directive and add one if it is missing. I also need to make sure no other type named `Regex` makes the short name ambiguous. A test should confirm the behaviour is unchanged: "Weight:" and "Status" still match, and the "Stop" inside "Stopped" still does not.